Several integration tests in the DragonForce test suite check private implementation details instead of player-visible behaviour. They assert the dragon's exact animation frame counter, whether private sound instances ("FXroar", "SPEECHlevelInstance") have been disposed, the scale of heal-sparkle point sprites, that the video player stays paused for two extra frames, and how a truncated save file is handled. These checks tie the suite to internal fields and frame-exact timing. Any internal rework can then break tests unrelated to gameplay. The wanted outcome is a suite that checks only the broader gameplay flows those tests were written for.

The flight test flies the dragon forward with the left stick, then sets `game.Player.frame` to 20. It expects 21 one frame later, waits for the counter to reach 10, and expects it to still be 10 two frames after that. That fixes the exact frame sequence of the animation. The tower test reads the private `FXroar` sound instance through `Field` before the player is hit and demands that it is disposed afterwards. It also adds a wounded `Archer` next to the mages, forces their fire timers, waits for the heal, and then checks every `myPointSpriteList` sprite of type 6 for positive scale. The upgrade test tracks `SPEECHlevelInstance` across twelve levels to check disposal. Other tests check that the video player stays `Paused` for two frames and that a save file containing `<Gameplay><level>` leaves the game in "Frontend".

Each of these asserts something narrower than the surrounding test: reflection into private fields, a hand-built archer, or an exact frame count. I want the tests back to their main story: flying, tower occupancy, the player taking damage, upgrade stats and state changes. So I am deleting these blocks, not rewriting them to be looser. A looser version would still depend on the same private fields. Whether the game itself still releases sounds, sizes sparkles and survives a bad save correctly is something I should look at separately. I am not claiming it is fine.

Once these blocks go, the `Microsoft.Xna.Framework.Audio` using is no longer needed in this file. The upgrade file keeps one `SPEECHlevelInstance` playing-state check, so there I write the Audio types with their full names instead of keeping the using. The tests that remain should still pin the forward flight, the archer and mage counts per tower, the player's health dropping, the screen-shake and screen-FX list, and the upgrade stat values.